Once an MM transfer document has been issued, its positions can still be edited to point at a different article. The stock already moved for the original article would then no longer match the document. After issue, swapping the article on a position should be refused, and the position should stay as it was.

Today `EdytujPozycjeMM` replaces a position's article, quantity and price on an MM. The existing test already relies on this: the first position goes away and a new one carries `art2`. As far as I can tell, the method does not check whether the document has already been issued. Once the MM is saved through `ZapiszNowyDokumentMM` from `Mag` to `Mag + 1`, the stock for `art2` has moved. Letting the position switch to `art1` afterwards would leave the document saying one thing and the warehouses another. So the edit path needs to look at the document's state and, for an issued MM, refuse a change of article without touching the row. The callers that rely on the boolean result probably need a look too.

The test should issue the MM first and then attempt the edit with `art1`. It should pin down both halves: `EdytujPozycjeMM` returns false, and the position loaded afterwards still has `art_id` equal to `art2`. Folding these into one `Assert.False` on "succeeded or changed" covers both. The later `UsunPozycjeMM` step stays in the test and keeps working on the same `poz`.